The alarm property on IP2 resources has been renamed from `Alarm` to `AlarmProperty`. The multi-sensor GFX configuration analyzer still reads `tmp.Alarm.Value` to get the analog alarm and no longer builds. It needs to read the renamed member, so the alarm limit precision rules keep working as they do now.

Today the multi-sensor analyzer takes `tmp.Alarm.Value` and `TryCast`s it to `IP.BacnetIPAnalogAlarm`. It then uses `bacnetIPAnalogAlarm?.HighLimit` to get the decimal precision for the `\.high-limit$` compare rule. The alarm member on the resource is being renamed to `AlarmProperty`, probably so the property object is not confused with the alarm value. The old reference therefore breaks. The fix is only the rename: read `tmp.AlarmProperty.Value` and keep the cast and the null-conditional access as they are. If the alarm is Nothing or of another type, the cast still gives Nothing, and the precision lookup gets Nothing exactly as before.

The same rename has to reach every caller. That includes the VAV actuator and diff-pressure analyzers, the hardware input, output and analog-value change detection, and the JSON writers and readers that compare `prop Is ObjectToWrite.AlarmProperty` or `prop Is ObjectToRead.AlarmProperty`. I should search the project for any remaining `.Alarm` use on these resources. A test should check that the multi-sensor analyzer still derives the high-limit precision from an analog alarm, and that it does not fail when the alarm is Nothing.